The matrix this method builds from a vector `v` has wrong diagonal entries. It should be the half-turn (180° rotation) about the axis `v`, but the diagonal is off, so anything transformed with it ends up in the wrong place. The diagonal needs to be correct for any non-zero `v`, not only unit-length ones.

Right now the method fills the off-diagonal entries with `2·vi·vj / a²`, where `a` is `v.Length`. That matches the reflection-style form `2·n·nᵀ − I` for the normalised axis `n`. The diagonal, however, is computed as `(vi² − 1)·2 / a²`. That subtracts 1 before scaling and doubling, instead of subtracting 1 from the scaled term. Even for a unit vector this gives `2x² − 2` rather than `2x² − 1`, and for a non-unit vector the subtracted term also scales with `1/a²`. The fix is to compute `vi²·2 / a² − 1` on each of `C0R0`, `C1R1` and `C2R2`, which makes the diagonal consistent with the off-diagonal terms.

This change leaves the off-diagonal assignments as they are. A zero-length `v` still divides by zero, and I am not touching that here. A tolerance comparison elsewhere is being adjusted at the same time; it is probably a separate issue and not something this matrix depends on.

A test should use `v = (1,0,0)` and expect `diag(1,−1,−1)`. It should repeat this with a non-unit vector along the same axis, such as `(2,0,0)`, to confirm normalisation works. For a generic axis, it should also check that the matrix squared is the identity and that the trace is −1.